When a recompiled ARM9 function returns by popping PC from the stack, the CPSR Thumb bit is set from bit 0 of R14, not from the value actually popped. If the stacked return address differs from R14, the interworking state comes out wrong, and execution can resume in the wrong instruction set. The Thumb bit should follow bit 0 of the popped return address.

Right now the pop-return block at L_020AA5AE restores five registers up to R7 and loads the return target from the stack slot at _read_sp_ + 20 into _target_. The block's own comment says a changed slot redirects control. It then uses _target_ for JumpCycles and IndirectJump. But the EXIT label computes the new CPSR bit 5 from ctx.R14 & 1. When the stacked address and R14 disagree in bit 0, control goes to the stacked address while the state bit follows R14, so ARM/Thumb state and target are inconsistent. The fix is to take bit 0 from the popped value. _target_ is declared inside the brace block, so it is out of scope at EXIT. I hoist the declaration to just after the L_020AA5AE label and assign it inside the block.

Other paths may still reach EXIT. I need to confirm that C# definite assignment holds there, meaning every path to EXIT goes through the assignment; the compiler will flag it otherwise. The same pattern appears in other recompiled functions with different variable names, and they need the same edit. Comments mentioning R14 should be updated too. A test should push a return address whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value.